The save routines in this file open their target gtFile with a bare magic number, (short)2. A reader can't tell what that mode means without looking it up. The open mode should read as intent, so anyone reviewing the save paths can see at a glance that files are opened for writing.

Both save overloads build a gtFile from a path and pass (short)2 as the mode. One of them carries a comment that only restates that 2 is passed. The value is correct, because these files are written, but the literal hides that. The same cleanup is happening elsewhere: a rotation constant becomes Module.DEGS_TO_RADS, and chunk IDs become gtChunk.ID_PICP and ID_PICD. I'll follow that pattern and use the named enum member InputOutput.omWrite instead of the cast literal. I'll also rewrite the comment to say the file is opened for writing.

The one thing to check is that InputOutput.omWrite really has the value 2. It also needs to be accepted by the gtFile constructor, either directly or through a matching overload, so that the mode handed to the native layer stays the same. Behaviour should not change. A save test should confirm that each overload still creates and writes the file.